The tutorial folder setting is implemented separately in Detect3D and inFlux, and the two behave differently. Detect3D does not normalise the trailing separator when the path is set or loaded, which can break file lookups. Both apps should share one consistent tutorial-folder setting and check.

Today the Detect3D settings class has its own plain auto-property `TutorialDirectory`. Its `CheckTutorialDirectory` appends a separator only when the folder comes from the dialog. Its `CheckFileInTutorialDirectory` joins the folder and file name by plain string concatenation, so a value loaded from settings without a trailing separator produces a wrong path. The property also raises no change notification. inFlux already has a better version: the setter normalises the separator, notifies and saves, and lookups use `Path.Combine`. Rather than patch Detect3D to match, I move the inFlux version into the shared Insight settings class and delete both local copies.

Detect3D's settings class probably derives from the Insight one. I still need to check that every Detect3D and inFlux caller resolves to the shared members. The two check methods are `internal`, so I also need to confirm callers in other assemblies can reach them. The XML element name stays `TutorialDirectory`, so stored values should probably still load. Tests should pin down four things. The setter appends exactly one separator. An empty value stays empty. File lookup works with or without a trailing separator. With `askIfMissing` false, the check returns false for a missing folder and shows no dialog.